Three bugs in the rider behaviour need fixing. Steering lean wipes out the model's existing pitch and yaw instead of only tilting it. A grounded rider that has nearly stopped does not always snap to a full stop, so speed creeps on. Two crashes in one frame, such as pressing both manuals at a standstill, drop two ragdolls. Each crash should produce exactly one ragdoll.

In the lean code, Skater builds the target rotation from skater.localRotation.x and .y. Those are quaternion components, not angles, so the Euler call gets values near zero and the Slerp pulls pitch and yaw toward zero while it leans. The fix is to read localEulerAngles.x and .y so only the roll changes.

The stop snap at 0.4 speed sits inside the else branch that sets the loop volume to 0.75. Any rider who is not on that path keeps decaying forever in SlowDown. I'll move the snap out of the branch and guard it with skaterController.isGrounded instead, so it runs for any grounded rider. Its comparison, Mathf.Abs(playerSpeed) <= 0.4f, stays as it is. The grounded check keeps an airborne rider's speed from being zeroed mid-jump. Stopping the loop sound goes along with the snap.

Fall sets hasFallen and spawns a ragdoll, but nothing stops it running twice before the reset coroutine clears the flag. I'll return early when hasFallen is already true. That also keeps the forward alignment and audio stop from repeating.

The crash test should press ManualToe and ManualHeel in the same step at a standstill. It should then assert that hasFallen is set, the model is hidden, and a ragdoll clone exists. Other changes in the same pass, such as the wheel spin axis and the rail slide rigidbody, are separate.